Pasting and clearing marks in the grades grid leaves things in a bad state. Pasting from Excel can write into read-only columns, accepts marks above the column's maximum or below zero, can leave a stray carriage return in the last cell of each row, and does not refresh the computed results. Clearing a selection cannot be undone and does not refresh either. Selecting several columns also lets fixed columns such as the name or the averages be deleted. Paste and clear should respect the same limits as typing, be undoable, keep results current, and fixed columns must stay.

Today Paste2 reads the clipboard, splits it on '\n' only, then on tabs, and writes each piece into the grid from the active cell, stopping at the last column. Nothing checks whether the target column is ReadOnly, and nothing compares the value to the cap that BeginEdit enforces when a mark is typed by hand. Text copied from Excel or other Windows sources ends its lines with "\r\n", so the last cell of every row keeps a trailing '\r'. After the loop, the caller does not tell the presenter cgp that values changed, so anything it recomputes stays stale until the next manual edit.

The root causes are plain: the paste path was written apart from the edit path and duplicates none of its rules. I split on both "\r\n" and "\n" with StringSplitOptions.None, so the row alignment of blank lines is kept the same as before. Inside the cell loop I skip ReadOnly columns with continue rather than break, so later editable columns on the same line still get their values, the way the sibling views are doing now.

For the range check I want the same cap BeginEdit uses, so I pull that rule into a small MaxMark helper: the column's Tag, 100 when AppData.Parametros.tipoCalificacion is set, and 5 for VNOTA0. I only apply it when the column's Tag is an int, which marks a grade column and also makes the cast inside MaxMark valid, and only when the cell text parses as an int. An out-of-range value shows an error naming the range and is replaced by "0", which matches what an emptied edit stores. Non-integer text is left alone here; that stays the same as before for those cells.

After Paste2 returns without an exception I call cgp.CellChangeValue so the presenter recalculates. Putting it after the call rather than inside Paste2 does not keep it out of the failure path, because Paste2 shows the "Formato no valido" box in its own catch and then returns normally.

The clear action writes 0 into every selected non-empty cell outside read-only columns, but it records nothing in cgq, so Undo cannot bring the values back. I collect each cell's previous value into one RangeActionChange, record it, then call UpdateButtons so the Undo button enables, and CellChangeValue for the same refresh reason as paste. One range action means one Undo reverts the whole clear, which matches how the paste already records its changes.

Finally, the multi-column delete branch asks for confirmation and removes whatever is selected, while the single-column branch already protects fixed columns. Before the question I check whether any selected column is one of the fixed ones (VNOTA0, VNOTALETRAS, VNOTA1 to VNOTA7, NombreCompleto, Acreedor, Observations) and show an error instead. The other views are getting the same guards, so the behaviour stays consistent. Tests should cover: pasting "\r\n"-ended text leaves no '\r'; pasting across a read-only column leaves it unchanged and fills the next column; an over-cap value becomes 0 with VNOTA0 capped at 5 and tipoCalificacion at 100; clear followed by Undo restores the values; and a multi-select including a fixed column deletes nothing.